When the toolbar is hidden and shown again, its group panels can end up in the wrong state. A group whose buttons are visible can stay hidden after the toolbar reappears. Each group should show or hide according to its children's actual state once the toolbar is visible, so that hiding and re-showing the toolbar does not drop groups.

Today the nested panel's DetermineVisibility sets Visible to true, then loops over its Controls to find whether any child is visible and assigns the result. The forced true is there so a VisibleChanged event fires even when the panel ends up hidden. The trouble is that while the toolbar (the panel's Parent) is hidden, WinForms reports every child as not visible no matter what its own setting is. Any recalculation in that window therefore finds no visible child and hides the group, and nothing shows it again afterwards. The method is private, so the toolbar cannot trigger a recheck itself.

My fix has two parts. First, DetermineVisibility returns early when Parent is non-null and not Visible, which leaves the panel's state untouched. Second, the toolbar overrides OnVisibleChanged and, when it becomes visible, calls DetermineVisibility on each ToolbarPanel in Controls. That means the method has to become internal. I prefer this to tracking each child's intended visibility separately, because the parent's Visible property already says whether the child readings can be trusted. A panel with no parent still recalculates as before. A test should hide the toolbar, toggle a child button, show the toolbar again, and check that the group's visibility matches its children.